Indicator calculators such as Welles Wilder smoothing crash when handed an empty candle list. The loop itself copes with no candles, but building the saved state then throws. An empty input should give empty results and a valid state, with no exception.

Right now WellesWilderSmoothingCalculator loops over ohlcData. With zero candles the loop never runs and results stays empty, which is fine. The problem comes after that. Building the IndicatorCalculationState sets LastCandleTime from ohlcData.Last().Time, and Last() throws on an empty sequence. The existing comment even says so. So a caller asking for an indicator on a symbol or range with no data gets an exception instead of an empty series.

I'll guard only that assignment. When Count is above zero I use the last candle's time, and otherwise I use default. I'll reword the comment so it describes this behaviour. I'm not returning early, because that could skip creating newState. Using LastOrDefault would need a null check on the element anyway. Callers that compare against LastCandleTime will probably treat a default value as "nothing cached", but that still needs a look. The same Last().Time pattern appears in the TEMA, DEMA, RSI, ATR and many other calculators, so I'll apply the same guard to each. A test should pass an empty list and assert that there is no exception, that the results are empty, that CandleCount is zero and that LastCandleTime is default.